Opening content on the loading page without giving a path should let the user pick a file, and that flow has no coverage. On Android the picked file should be copied byte for byte into the cache under an "ObroZa" folder. On iOS, an empty pick after a refused file should show only the picker, not another alert.

The existing tests cover licence and validity refusals, but nothing checks what `OpenContentCommand` on `LoadingPageModel` does when no path is supplied. As I understand the harness, `Console.In` stands in for the file picker's answer, so a `StringReader` holding a video path simulates a pick and an empty reader simulates a cancel. I use a licence tied to `OtherDevice` because it reliably ends in `AppSettings.LicenseIntegrityFailureMessage`. That proves the picked file actually reached the licence step. I am not testing the licence check itself here.

The test pins down three things. On the default platform, the picked file must also sit in `Xamarin.Essentials.FileSystem.CacheDirectory` under "ObroZa" with its own file name and identical bytes. On `Device.iOS` a pick must still reach the refusal. After `Screen.Clear` and an empty pick, "file picker" must show and no "alert:" may appear within 500. A stale alert from the earlier attempt would be the likely regression there. The test touches only this file. Whether the production code already behaves this way on both platforms still needs a check when I run it.